In the electric quota form, two things go wrong. When a service has no utilities, the quota list stays frozen and the wait cursor never goes away. Double-clicking the "add new" row opens a new quota without the utility that row belongs to, so the user has to pick it again.

When the list is filled, the code asks _presenter.GetIUtilityService for the utilities of _service. If it gets null, it returns early. The normal path restores Cursor.Current and calls lvQuota.EndUpdate, but the early return skips both. The list is left in update mode with a busy cursor, probably because BeginUpdate and the wait cursor are set earlier in the method. The simplest fix is to reset the cursor to Cursors.Default and call EndUpdate right before that return. A try/finally would be sturdier, but this keeps the change small and does not touch the rest of the loop. I should check that no other early exit has the same gap.

In listViewQuota_DoubleClick, the "add new" row carries a QuotaElectric in its Tag. After buttonNew_Click creates _quota, I copy that Tag's Utility into _quota.Utility, which needs braces around the if body. I am assuming the selection still holds after buttonNew_Click runs, and that the header row's Tag is always a QuotaElectric. That still needs a look. A test should cover a null utility set leaving the list usable, and a new quota inheriting the row's utility.